The search choices list that opens under the search area closes on its own at the wrong moments, for example while the user is still working with it. It should stay open until the user really leaves it, by moving focus away or clicking elsewhere in the window.

SearchGrid_MouseLeftButtonDown builds popSearch on the first click, with a Frame holding a SearchListPage. It sets StaysOpen to false, so WPF closes the popup on any outside mouse-down. That light-dismiss is what shuts the list too early. It probably fires because the click that opens it comes from SearchGrid, while SearchTextArea and the popup are separate elements. So I am dropping the StaysOpen = false setting and leaving it at its default of true.

That makes closing our job. The page gets popSearch passed in, probably so it can close itself when it loses focus. The comment says Mainwindow_GetMousecapture closes it when the window takes the mouse, but I still need to check that this handler exists and covers both paths. Otherwise the popup could stay stuck open. A test should open the popup, click inside the list and the text area and see it stay open, then click elsewhere in the window or shift focus away and see it close.